A new player's early progression through the normal missions is not guaranteed to line up with the game's unlock levels. Someone clearing stages 1 to 3 in order should reach the levels for re-option and combination within the first five clears and alchemy within ten. They should be allowed into every mission as they reach it and finish at the maximum hero level that the crack mission requires. All of that, plus one crack play, should fit in one day's normal stamina. The mission data needs to meet this, and a test should keep it true whenever the tables are rebalanced.

Nothing checks today that the mission and character-level tables agree with each other. Each normal mission has an _exp reward, a p_stamina_value cost and an entry level checked by CheckMissionEnterLevel. GetCharacterMaxExp gives the experience needed per level, and fcOtherData holds the unlock levels (_restriction_level_change_option, _restriction_level_making, _restriction_level_alchemy), _max_hero_level, _max_level_hero_stage and the stamina cap from GetMissionInfoStaminaMaximum. These are tuned separately, so a change to one can quietly break the path through stages 1 to 3. The stamina costs are being lowered as part of this. The battle test that plays Goblin Camp twice by skip ticket then expects 94/100 stamina, not 90/100, and needs updating with it.

I want a data-level test, not a scripted play-through through the UI. It runs fast and reads the same tables the game loads, after the host reaches UIL_PlatformLogin. The test steps through GetNormalMissionData for stages 1 to 3, indexes 1 to 10. At each mission it asserts entry is allowed at the current level, and that a level-1 hero is allowed only in stage 1. It adds the mission's stamina and applies its exp, spending the overflow across levels and stopping at _max_hero_level so the maximum is never passed. It records the level after each clear.

The assertions pin down several things. The level after the fifth clear meets the re-option and combination gates, and the level after the tenth meets alchemy. The run ends exactly at _max_hero_level. The crack stage holds a single mission of sub-type MaxLevelMission that lets the final level in but refuses level 1. Total stamina plus one crack play stays within the normal stamina maximum. The accumulated stamina goes in the failure message so any overrun is easy to read.